The card designer form refers to the same item kinds under three names. The form's code uses two private enums, pOblik and ControlType, while saved designs and the rest of the project use ControlTypes for the Tip values. Both private enums only repeat ControlTypes values, so a reader has to map between them, and a new item kind would have to be added in three places. The form should name item kinds only through ControlTypes, with loading, selection, painting, deleting and z-order working exactly as they do now.

Right now the form declares two private enums next to its class header. pOblik copies every member of ControlTypes under the same names: NoControl, ShapedPanel, DataLabel, DateTimeLabel, DataPictureBox, TextLabel and FreePictureBox. ControlType gives five of those values opaque names: cttextfield, cttextdate, ctpictureuser, ctfreelabel and ctfreeimage. The rest of the form branches on these aliases. The loop that rebuilds controls from the design table switches on CInt(dR("Tip")) against pOblik. The font-change code and subClearSelectedItemBorder switch on SelectedControlType against pOblik. The preview paint routine switches on the Tip column against pOblik. The delete, bring-to-front, send-to-back and alignment handlers switch against ControlType.

Nothing is broken at runtime, because every alias member is defined as the matching ControlTypes value. The problem is readability and upkeep. The comment on pOblik admits it only exists to give the form "other names" for ControlTypes. A name like ctpictureuser does not show that it means DataPictureBox unless you look it up. A new kind added to ControlTypes would also have to be threaded through both private enums.

One option is to keep one alias, say pOblik, and fold ControlType into it. That would still leave a second name for a type that already exists. The shared enum is what the Tip column stores, so using ControlTypes directly in every Case makes the code say what the data means. I will delete both private enums and replace each reference member-for-member: pOblik.X becomes ControlTypes.X, and the ControlType members map cttextfield→DataLabel, cttextdate→DateTimeLabel, ctpictureuser→DataPictureBox, ctfreelabel→TextLabel and ctfreeimage→FreePictureBox. The values do not change, so the behaviour should not change.

On edge cases, the paint routine has a combined case, DataLabel and TextLabel together, which simply becomes ControlTypes.DataLabel, ControlTypes.TextLabel. The "Case Is =" form in the toolbar handlers keeps working when compared against ControlTypes. I need to check how SelectedControlType is declared. If it is typed as one of the private enums, its declaration has to move to ControlTypes or the form will not compile once the enums are gone. If it is an Integer, Option Strict may need each comparison to convert cleanly; comparing against the pOblik members worked, and ControlTypes members should behave the same. I should also check whether NoControl or any pOblik or ControlType name is used in the parts of the form's partial files I am not editing, such as where SelectedControlType is assigned in the mouse handlers. Any leftover reference will fail the build, so compiling is the real check that nothing was missed.

The changes span the form's partial class files: the one holding the enum declarations, this file with the load, font, border and paint code, and the one with the toolbar handlers. All of them have to change together, because removing the enums breaks any file that still uses them.

A test should load a saved design that contains one item of each kind and confirm each appears as the right control type with the same layout and properties. It should select each kind and check that the border clears correctly, that delete, bring-to-front and send-to-back act on the matching selected control, and that text alignment applies. It should also check that the preview renders shaped panels, labels, date labels and both picture boxes exactly as before.